The motor-parameter view model is hard to read and review because several names mislead. The curve-count handler reuses gear-count variable names. The string that builds lines of the generated PWM curve table has an unclear name. The version-gap check uses "display" names for what are digit strings turned into numbers. The .ini import dialog is named like a folder browser. A few expressions also carry conversions or casts that add nothing. I want all of these to say what they mean, with the generated output, curve handling, update check and parameter import behaving exactly as they do now.

The task is a naming and clarity pass, and the outcome must be byte-for-byte the same. `SelectCurveFunction` compares `MotorParas.CurveNum` with `SeriesValues.Count`, then trims or pads `SeriesValues` with zero points. Its locals are `curGearNum` and `realGearnum`, which look copied from the gear handler just above it. Anyone reading it would think it touches gears. I'll rename them `curCurveNum` and `realCurveNum`. The comparison `curCurveNum < realCurveNum`, the loop bounds, and the `RemoveAt(SeriesValues.Count - 1)` and `Add(new ObservablePoint() { X=0,Y=0 })` calls stay the same.

In the OPENLOOP branch of the code generator, `likepic` holds the current line of `PWM_out_curve` entries. It is flushed with `AppendLine` every three items (`i % 3 == 0`), and the last item goes out with `Append`. The name has nothing to do with a curve, so I'll call it `curveLine`. The two branches that depend on `ResolutionList.IndexOf(Resolution) == 0` produce identical text today. Merging them is tempting, but that is a structural change that goes beyond a naming pass. I'll leave both branches as they are and only rename.

The speed-scaling expression in the closed-loop output is `((int)((int)SeriesValues[j].Y / MultipleSpeed))`. If `MultipleSpeed` is an integer type, then `(int)Y / MultipleSpeed` is already integer division and the outer cast is noise, so `((int)SeriesValues[j].Y / MultipleSpeed).ToString()` gives the same text. This one is not just cosmetic, though. If `MultipleSpeed` turns out to be a `double` or `float`, dropping the outer cast would put fractional values into the generated C array. Before I simplify it I need to check how `MultipleSpeed` is declared. I'll only go ahead if it is an `int`, which is probably the case given how it is used next to `SpeedOverCntBit`. The same check covers both the comma branch and the last-element branch.

The rest is simpler. `Speed = (0).ToString()` becomes `"0"`, which is the same value. In the update check, `versionDisplay` and `versionCoreDisplay` are the new and current versions with dots removed, parsed as integers, and compared against `apiResult.Result.VerGap`. I'll name them `newVersionDigits` and `currentVersionDigits` so it's clear which is which. The strict `>` comparison stays. In `GetParametersFunction`, `folderBrowserDialog1` is really an `OpenFileDialog` with an .ini filter, so it becomes `openFileDialog`. `ShowDialog`, `FileName` and the call to `getting_parameters` are unchanged. In the history view model, `XmlElement.GetAttribute` already returns a string, so the trailing `.ToString()` calls on `Version` and `Date` can go.

None of these names are public API. They are locals, so nothing outside their methods needs updating, apart from the XAML or bindings that might refer to them, which they don't since they are method-scoped. I'll still search the project for any leftover `likepic` or `folderBrowserDialog1` to make sure nothing else used the same names. The dialog keeps its "Please select the folder..." title, even though it picks a file. Changing user-visible text is outside this pass.

For testing, the most useful check is to run the generator on a saved parameter set in both OPENLOOP and closed-loop modes, with `SpeedOverCntBit` on and off, and diff the generated source against output from the current build. It should be identical, including the three-per-line layout of the PWM table and the integer values of the scaled speed curve. I'd also check that changing the curve count up and down still pads with zero points or trims from the end, that gear padding still shows "0", and that importing an .ini file still reports success.